The main window's F1 help for the Home, Explorer, Sync Plan, History and Report tabs opens topics by casting entries of an old numeric Help enum to int. Those help lookups should go through the project's current named help topics so each tab opens the right page and stays in step with the rest of the app.

Today the help handler checks which view is showing (HomeShowing, ExplorerShowing, SyncPlanShowing, HistoryShowing, ReportShowing). For each it calls HelpTools.ShowTopic with an int cast from the Help enum (Help.HomeForm, Help.ExplorerForm and so on) and then returns. Other call sites still pass their own identifiers: the access-denied prompt passes WindowsHelpTopicIDs.AccessDeniedErrors and the version notes button passes (int)HelpContexts.Versions. Those are moving to one HelpTopics set, and ShowTopic probably takes that type instead of an int. If so, these five calls stop compiling, or would point at stale numeric IDs.

I keep the branch order and the early returns. Only the argument changes, to HelpTopics.HomeTab, ExplorerTab, SyncPlanTab, HistoryTab and ReportTab. I avoid keeping int casts, so the call sites stay checked by the compiler. I still need to confirm that the Help enum has no other users before anyone drops it. A test should press F1 on each tab and check that the expected HelpTopics value reaches ShowTopic.